The record edit dialog is hard to maintain because its names describe nothing. The date and time fields are called "text boxes" although they are date/time pickers. The tags button's click handler has a generic name. The resource accessors that supply the dialog's title and save-button text, and the filter editor's strings and images, are only numbered. A bare -1 also stands for "no value". Please give all of these names that say what they are or do, so the dialog and filter editor can be read and changed safely. The user should see no difference.

Today `RecordEditForm` holds two `DateTimePicker` fields named `dtTextBox` and `timeTextBox`. `ReadRecord` builds `record.Date` from the date part of the first and the hours and minutes of the second, with seconds set to zero. `ShowRecord` clamps the record date to the picker's `MinDate` and moves the record's time of day into the time picker. `SetMode` chooses the window title and save-button text through `Resources2.GetStringResource7`/`6` for a new record and `20`/`19` for an edit. The tags button calls a handler named `ButtonClick`. When custom property rows load for a new record, they fall back to a literal -1 if no saved value exists. None of these names tells the reader what the thing is. The "TextBox" names are wrong, because both fields are pickers.

My plan is a rename only. The fields become `datePicker` and `timePicker`. The handler becomes `tagsButton_Click`, which follows the `control_Event` pattern already used elsewhere, for example `deleteFilterButton_Click` in the filter editor. The numbered accessors get names that describe their purpose: `GetNewRecordTitle`, `GetNewRecordSaveText`, `GetEditRecordTitle`, `GetEditRecordSaveText`. The same cleanup covers the filter editor's delete question and caption, the add-condition image and the conditions background image.

For the -1 fallback I will use `Record.NoValue`, so the "unset" meaning is written in one place. This only holds if `NoValue` has exactly the value that the rest of the code treats as "no pulse/property value". I still need to check its definition and the places that compare against -1, so that the default a new record shows does not shift. The settings key built from `StringResources.GetString(332916856)` plus the row name stays as it is. I am not touching how that key is formed, so saved per-row defaults still resolve.

The designer setup is an edge case. The control `Name` strings change from "dtTextBox"/"timeTextBox" to "datePicker"/"timePicker". Anything that looks up controls by name, or localization data keyed on those names, would quietly stop matching, so I need to search for those literals. The group box keeps its `Name` "pdtGroupBox" even though its field is `dateTimeGroupBox`. I am leaving that alone to keep the scope narrow. The formats, locations, sizes and tab indices of the pickers do not change. Note that `datePicker` has a `CustomFormat` set while its `Format` is `Short`, so the custom string has no effect. That is existing behaviour and I will not change it here.

Other code has to follow. Every caller of the renamed `Resources2` methods needs updating: the filter editor view, its designer file, and the conditions panel designer. Probably other forms use numbered accessors too, so a build over the whole project will find anything I miss. The event wiring in the designer section must point at the renamed handler, or the project will not build.

A test should pin down that behaviour is unchanged. Showing a record and reading it back should keep date, hours and minutes and drop seconds. A date before `MinDate` should be clamped. The title and save text for new and edit mode should match the strings that were shown before. A new record's custom rows with no saved setting should get the same default as before. Clicking the tags button should still run the tag-adding logic.